The test project spells out the ordered list of steps that Sub main runs after the licence check in three separate places: the Access job setup, the SQL Server tests and the startup tests. The three copies are long, hand-wrapped strings that already differ in layout, and the startup tests keep a shortened copy that starts later in the sequence. When main gains, loses or reorders a step, each copy has to be found and edited. A missed copy means that test quietly runs a different startup than the others. I want one authoritative list that all three places follow.

The job setup method in JobSetup holds a local string, sSteps, with every step of Sub main after the licence check. It splits the string on spaces and calls each step by reflection through Invoke with a ByRef message argument. It asserts that each step returns True and, right after CheckSSIReportData, resets the report database type to Access. SqlServerTests keeps its own private constant, Steps, with the same names in the same order, only wrapped differently. StartupTests keeps another private Steps constant that begins at ValidateAllDatbases and leaves out SetDatabaseProperties and CheckSSIReportData. The cause of the problem is plain duplication. None of these copies is derived from another, so nothing keeps them in step with main or with each other.

JobSetup is already a Friend module that both test classes use, since SqlServerTests calls its Invoke and it also holds AnyMember. That makes it the natural home for the list. I'll lift the string out of the method into a Friend Const called MainSteps, next to AnyMember, and carry over the comment about main's order and the ByRef sMsg parameter. The job setup loop then splits MainSteps instead of a local. SqlServerTests drops its constant and splits MainSteps directly, because its list is identical.

StartupTests needs more thought. I could keep a second shared constant for its shorter list, but that brings back the same duplication. Its list is exactly the full list without the first two names, so it can use MainSteps.Split(" "c).Skip(2). That depends on SetDatabaseProperties and CheckSSIReportData staying the first two entries. A short comment at the call saying it takes the steps after CheckSSIReportData makes that dependency visible to whoever next edits the list. Its Run helper and its own Flags constant stay as they are. Folding those into Invoke and AnyMember would be a separate cleanup.

On edge cases: the split is on a single space, and the constant is joined with & from pieces that each end in a space except the last. So I have to keep that trailing space on every piece except the last, or two names would run together, or an empty entry would appear and fail as a missing member. The shared text keeps the wrapping from the job setup copy. Only whitespace at the piece boundaries matters, and that stays the same. Skip(2) needs System.Linq to be imported in StartupTests, which is probably the case through project-level imports. I should still check that it compiles.

Anything else that runs main's steps, or lists them, should get the same treatment. A search of the test project for a few distinctive step names, such as UpdateDHAAndEPAValuesToPerTFA0, should show whether any other copy remains.

For tests, the existing Access job setup, SQL Server and startup tests are the check. Each should run the same sequence as before. That holds only if the first two entries of MainSteps are what StartupTests skipped. A useful extra check would compare the shared list against the calls Sub main actually makes in order, so that a future change to main fails a test rather than drifting silently. Whether that is practical depends on how main is structured, and it probably belongs in a follow-up.